The development context keeps its view in a field named `devContext`. That reads as if it held a context, which is confusing inside a class that is itself a context. The field should be named so it clearly holds the `DevelopmentContextView` the context was built with. Nearby code has similarly misleading names (an aliased LINQ import, a "challenge" variable that isn't the active one) that should read plainly too. Behaviour must not change.

`DevelopmentContext` casts the `MonoBehaviour` it receives to `DevelopmentContextView` and stores it in a private readonly field called `devContext`. The constructor calls `SpawnActivator` on it before `mapBindings` runs. `mapBindings` then reads `SoftCurrencyValue`, `FPS`, `DevButtons` and `ConfigsWindow` from it to bind values. Because the class is itself a context, `devContext.FPS` reads like a call into another context, not the view. Naming the field `devContextView` matches its type and the constructor parameter's role. I'm keeping the cast and the call order as they are, since the comment says the activator is spawned in the constructor, before mapBindings runs. The soft-currency int stays bound under `DevKeys.SoftCurrencyValue`.

This is a pure rename inside one class. The field is private, so every use is in this file: the assignment, the `SpawnActivator` call and the four binding lines. All of them change together. The same cleanup covers two other files: the `Extensions` alias for `System.Linq.Enumerable` becomes a plain `using System.Linq` with `Enumerable.Min/Max`, and `activeChallenge` becomes `challengeData`, since its own comment says it isn't the running challenge. No new test is needed. The existing dev-panel flow, with bindings resolving and the activator spawning, should behave exactly as before, and the project should compile cleanly.